The start-point value for the card management page is called "Main", but when the page was opened from there, going back opens the side menu. The name misleads anyone reading or setting it. It should be renamed to say that the page was opened from the menu, and navigation should behave exactly as it does today.

Right now `StartPoint` defaults to `CardManagementStartPoint.Main`, and `GoBackCommand` checks for that value and runs `OpenMenuCommand.Execute()`. So "Main" in practice means "came from the menu", and callers who pass it think they are saying something else. I will rename the enum member rather than add a new member and keep the old one. With two names for one path, every caller would have to guess which one to use. The default stays the menu origin, and the back branch keeps calling `OpenMenuCommand`, so behaviour does not change.

The enum definition and every place that sets or compares the start point need the same rename. That probably includes the pages that navigate here and whatever `SetNavigationData` receives. I still need to check whether the value is ever stored or passed by name as a string, because a rename would silently break that. A test should show two things: a freshly created view model has the menu origin as its default, and running `GoBackCommand` with that origin opens the menu.